The character roster can crash when a character has no GEM or GOLD product defined in the product database. Loading or filtering the list can throw a null reference. Characters missing one of those products should still show up, untagged for that product, so the roster stays usable.

When the view decides whether a new-product entry belongs to a character, it looks up the character's GEM and GOLD products with GameDB.product.FindCharacter. It then reads productId straight off both results. FindCharacter probably returns null when no matching product exists, so a character with no GOLD entry (for example, CHARACTER_1_GOLD taken out of the DB) makes the comparison throw. This happens both in the tag-building loop and in the later check that returns true on a match.

I'll use null-conditional access on both lookups at both sites. A null product then gives a null id, and that never equals a real productId, so the character just isn't matched through that product. The other purchase method can still match. I'll leave out explicit guards, because they would repeat the same logic. The test should remove the GOLD product, build the roster, check the names and tags, then reload the DB before tapping the BLADE tab.